When I resize a freehand stroke with a corner or edge handle and drag past the opposite side to mirror it, the stroke jumps or flips back instead of following the pointer. It seems to lose track of which edge is supposed to stay fixed once the stroke is mirrored. The anchored edge should stay put for the whole drag, so the mirrored stroke tracks the cursor smoothly, just as it does before crossing over.

The resize routine works out an anchor and a dragFrom point for the given handle, probably from the current bounds rectangle, on every move. Edge handles pin one axis through fixX and fixY. Each axis then scales by the new distance from the anchor divided by the old span, and a negative scale mirrors the points. That is fine until the stroke actually mirrors. After that the bounds are the other way round, so on the next move the same handle name maps to the opposite edge. The anchor moves to where the dragged corner now is, and the stroke jumps.

My fix is to remember the drag state between moves. After each scale I keep the handle, the anchor, and where the dragged corner ended up, which is the anchor plus the old span times the scale. If the next call is for the same handle, I use those saved values instead of the bounds-derived ones, so the anchor never moves during the drag. I could try to work out mirrored handle names from the bounds, but that is messier and has to be right on every axis. I reset the saved handle to null in HitTestHandle, because every handle drag starts with a hit test, and that way a new drag starts fresh from the bounds.

Spans under 0.5 still give a scale of 1, and the dragged corner I save keeps that value. A test should drag a corner past its anchor in several steps and check that the anchor edge stays fixed the whole time. It should also check that a second drag after a new hit test uses the stroke's real bounds.